The shared entity types such as CommCellEntity and StoragePolicyEntity are now meant to come from the CvEntitiesDataContract namespace. Request classes like ImportRemoteCommservDataReq still refer to them through WelmeRix. All data contracts should refer to the same shared entity types so requests and responses stay consistent and the project keeps building as the old namespace is retired.

ImportRemoteCommservDataReq holds a remoteCommcell field typed as WelmeRix.CommCellEntity. Four places use that fully qualified name: the backing field, the public property, and the two field-id accessors. The getter substitutes a new empty WelmeRix.CommCellEntity and returns false when the value is null. The setter casts the incoming object for fieldId 8030420. Other contracts get the same retargeting to CvEntitiesDataContract, including a using directive in WebReportDataContract and StoragePolicyEntity fields in another class. If this file keeps WelmeRix, it ends up with a different type from the rest. The cast in the setter would then likely fail for objects built elsewhere.

I only swap the qualified type name and leave the logic alone. The null-to-empty behaviour, the false return and the fieldId % 10 dispatch all stay as they are. I keep the qualification explicit rather than adding a using, because that matches how this file is written. I still need to search the other files for any remaining WelmeRix references. A test should set remoteCommcell through the field-id setter with a CvEntitiesDataContract.CommCellEntity, read it back, and check that an unset field yields an empty entity and false.